The bead equip response handler, like its sibling handlers, still refers to the old request-code constants, the old response-body parameter key and the unqualified CommandBody types. It needs to build and decode replies against the shared ClientCommon protocol definitions, so bead equip results keep reaching the controller.

BeadEquipHandler returns RequestCode.ReqCodeBeadEquip as its Code. On a zero ReturnCode, it reads the body from response.Parameters[ParameterKey.ResponseBody] and deserializes it as CommandBody.BeadEquipResponseBody before passing it to _controller.ResponseBeadEquip. The response types now live under ClientCommon.CommandBody, and the body travels under ParameterCode.Body. That key is a typed code, so I cast it to byte to index the Parameters dictionary. I fully qualify the body type rather than adding a using, because the other handlers (ArenaInfo, BeadEnchant, BeadMakeOne, BeadUnEquip and others) follow that same pattern, and a bare CommandBody could bind to the wrong namespace. The error branch stays as it is.

RequestCode has no counterpart I can point to yet, so Code returns 0, as the sibling handlers do. Every handler then reports the same code. I still need to check how PhotonOperationHandler dispatch keys on Code, because identical codes could collide or misroute responses. A test should feed a success response with the body under ParameterCode.Body and confirm ResponseBeadEquip receives the deserialized body. It should also confirm that bead equip replies are routed to this handler and to no other.